Several test classes each carry their own private copy of the same small helpers. These read a UI label's text, check whether an object is shown, load the saved player data, and capture console output. The copies drift apart in name and in detail. They should live in one place and be used the same way everywhere.

In this test class, SkillTests, Saved() is a private one-liner. It asks GlobalManager.dataManageSystemScript for the player data stored in prefs under GlobalManager.playerId. LevelTests has the same line word for word. ReadyTests does it with a hard-coded "001". Text, Shown/Active and Log are duplicated in the same way across the other classes. I'm moving these onto the TestGame static class as public static methods. Each class then imports them with `using static TestGame`, so existing call sites like Saved() keep compiling unchanged. I prefer that to rewriting every call as TestGame.Saved(). ReadyTests' Active becomes Shown.

The edge case is ReadyTests. It would now read GlobalManager.playerId instead of "001". This probably matches in practice, but it needs a check. Local helpers with the same name would shadow the imported ones, so every duplicate has to go. The existing tests that use Saved() are the test, and they should still pass.